The wizard control only loads its XAML and does nothing else, so a wizard built on it does not work. It does not open on a page by itself, and Back, Next, Finish and Cancel do not move between pages or close it. Pages that need to check their input before moving on, or that jump to a different page, have no way to take part. I want the wizard to open on its first page and to move back and forward through its pages. A page should be able to refuse or cancel Next or Finish. Finish should close with a confirmed result and Cancel with a cancelled one.

Right now the WizardUC constructor only calls InitializeComponent, and its comment says the wizard is configured in XAML. Nothing reacts to the navigation buttons, and nothing picks a starting page. A WizardUCVM that arrives with SelectedItem null shows nothing. The view model already has wizardPages, SelectedItem, OkayAction and CancelAction. The pages have GoToPage, and some implement ISupportWizardNextCommand or ISupportWizardFinishCommand. So the navigation rules just need a place to live. I'll put them in the control, because the control owns the buttons and the view model already exposes everything needed.

When the DataContext becomes a WizardUCVM, I'll set SelectedItem to the first page only if it is still null, so a caller that chose a starting page keeps it. Back goes to the page one index before the current one. Next does three things. If the page implements the next-command interface, it respects CanGoForward. It then lets the page cancel through OnGoForward with CancelEventArgs. After that it follows the page's GoToPage when it is an IWizardPageBase, and falls back to the next index otherwise. Finish works the same way, using CanFinish and OnFinish, and then calls OkayAction. Cancel calls CancelAction directly.

The index arithmetic does not protect against Back on the first page or Next on the last one, which would index out of range. The XAML button states need a look to confirm those buttons can't be pressed there. The XAML also has to wire Back_Click, Next_Click, Finish_Click and Cancel_Click to the buttons. Tests should pin down four cases. The wizard opens on its first page. Next is blocked by CanGoForward being false or by cancellation. GoToPage takes priority over the next page. Finish calls OkayAction only when the page neither refuses nor cancels.